The colour extractor no longer lines up with the schema's colour-type enum, which probably now names the theme case `Scheme`, as PowerPoint itself does, instead of `THEME`. Colours that come from the presentation's colour scheme need to be reported as `Scheme` and still carry their theme colour index. RGB colours must carry no index. Callers also want to write `color.ExtractColorFormat()` directly on a PowerPoint or Office core `ColorFormat`.

`ExtractColorFormat` has two overloads, one for `PowerPoint.ColorFormat` and one for `Microsoft.Office.Core.ColorFormat`. The second serves Font2 colours such as underline and highlight. A comment asks that the two stay in step. Each overload works out the type and the RGB value. It reads `ObjectThemeColor` only when the type is the theme case, so a non-theme colour never gets an index that could be taken for its real source. Both compare against `ColorFormatType.THEME`. That member has to become `ColorFormatType.Scheme` in both overloads at once, or the index quietly stops being filled for one of them. A test should pin the cases down: a shape whose fill is left at its default reports `Scheme`, an explicitly set fill reports `RGB` with the expected hex string, and the index appears only in the `Scheme` case.

I am also making both overloads extension methods by adding `this` to the first parameter. Existing static calls keep compiling. The receiver types differ, so there is no ambiguity between the two. An extension method needs a static, non-generic, top-level class, so I still need to check how the enclosing class is declared. An extension call can run with a null receiver, so the null guard in the core overload still matters. I need to check whether the PowerPoint overload guards against null in the same way.